The text-buffer type has an unclear name, TextBuilder2, and callers across the codebase use it under that name. It should be known by a name that says it builds character arrays, and every use should follow, doc comment code-block building included, with no change in behaviour.

In DocComment.BuildCodeBlock, I declare a TextBuilder2 named text. The loop collects lines into an ArrayList and tracks the smallest indent. After that I create the builder with an initial capacity of 32 and join the lines with a single '\n' between them. The name TextBuilder2 says nothing about what the type is, and many other places use it the same way: Md5Operation, DashPattern.ToString, ShaderReflection, FilePath, NumberParser and others. The type is being renamed to CharArrayBuilder, so here I only change the declaration and the constructor call.

I keep the capacity of 32 and the Append( '\n', 1 ) call as they are, because the rename should not change behaviour. Signatures that take or return the builder, such as Render, DecodeInto, FluentWriter's constructor and Build, need the new name too. Any file I miss will fail to compile, so a full build is the main check. A test that feeds a doc comment code block with mixed indentation would confirm the output is unchanged.